The app's menu and context code no longer builds against the current shared DTO library. Several enum members it depends on have been renamed there: the raffle bet types, the supervisor profiles, the agency's "no cancellation" setting, and the normal (non-training) operating mode. The side menu needs to compile again and behave exactly as before. That means the same raffle entries with the same labels and icons, the same supervisor-only items shown to the same profiles, cancellation hidden for agencies that cannot cancel, and the training-mode toggle still switching back and forth correctly.

Today the menu builder uses TipoAposta.ENTipo.RifaMilhar, RifaCentena, RifaDezena and RifaGrupo. It calls GetLabel() and GetIcon() on them to title the four raffle entries. Each entry is gated by menu codes "RM", "RC", "RD" and "RG" and by the matching Tabela…Permitido flag. The supervisor items compare Perfil with Supervisor.ENPerfil.Normal and Supervisor.ENPerfil.Lider. Cancellation compares the agency's TipoCancelamentoAposta with ENTipoCancelamentoAposta.Nenhum. SwapModoTreinamento flips ModoOperacao between Producao and Treinamento. All of these names have to follow the DTO library's new vocabulary.

For the raffle types the new members are RM, RC, RD and RG. These are the same codes the menu strings already use, so the mapping is obvious. Only the enum member changes. The TELARIFA…_WF keys, the target activities and the Permitido gates all stay as they are. The labels and icons still come from GetLabel()/GetIcon(), so the entries stay consistent with other places that show these types, as the existing comment intends.

The supervisor profiles are the part I have to read by meaning, not by spelling. Normal becomes Leitura and Lider becomes Supervisao. The first item, the one that opens PainelSupervisorAct for the plain profile, should use Leitura. "Leituristas" and "Opções do Supervisor" should use Supervisao, so the leader-only items stay leader-only. I also write the enum as BelroVan.Pcl.Dto.Supervisor.ENPerfil. The bare Supervisor name probably resolves badly now, for example to another type or member in this namespace. The cancellation line already spells out BelroVan.Pcl.Dto.Agencia, so full qualification matches the existing style. The other option is a using alias, but it would only serve these three lines.

For cancellation, Nenhum becomes NaoCancela, and the != comparison stays as it is. The comment above that line still says "other than Nenhum", so it is worth correcting while I'm there. For the operating mode, Producao becomes Normal in both branches of SwapModoTreinamento. I still need to check where ENModoOperacao is declared and whether other places use the old member. Examples would be the default value of ModoOperacao, persisted settings, or anything that prints the mode name. Stored values are probably numeric, but if the enum is ever saved or parsed as text, the rename would matter there too.

Other files in the project surely reference the same renamed members: the emission activities, the printing code, and places that read Perfil or TipoCancelamentoAposta. Those will need the same treatment. A project-wide build is the real check, since every leftover reference becomes a compile error. There is one edge case a build won't catch. If an old name still exists in the enum with a different meaning, the code would compile but gate the wrong profile. So I'll check the new enum definitions directly, not just fix whatever the compiler complains about.

Tests should pin down the following. The four raffle entries appear for their menu codes with labels and icons taken from RM/RC/RD/RG. A Leitura supervisor sees only the plain panel item. A Supervisao supervisor sees "Leituristas" and "Opções do Supervisor" but not the Leitura item. The cancellation entry is hidden for an agency with NaoCancela and visible for any other type. Calling SwapModoTreinamento from Normal gives Treinamento, and a second call returns to Normal.